Feature lookups on nodes are keyed in several inconsistent ways. Depending on the file, code uses FeatureType, FeatureID, Feature, or a type's own PropertyId, and sometimes the key names drift, for example FeatureType.NodeId next to Feature.NodeID, or FeatureID.IpAddress for an IpAddressList. Every GetFeature call in the feature and link providers should use one shared, consistently named set of node feature keys. That way a reader can tell at a glance which feature is being read, and adding a feature does not mean keeping several parallel key definitions in sync.

In this provider, the IP-based interface-index provider fetches IpAddressList through FeatureType.IpAddressList. The NodeID-based one fetches NodeID through FeatureType.NodeId. Both fetch InterfaceIndexMap through FeatureType.InterfaceIndexMap and wrap it with Maybe.MakeIfNone before AddRange. Other providers express the same lookups as FeatureID.*, Feature.*, or CdpDeviceIDList.PropertyId and Sysname.PropertyId. So the same feature can be named by several identifiers, and they can diverge. I want a single NodeFeatures catalogue and every call site pointed at it. I could instead pick one of the existing holders, such as FeatureType, and migrate everything to it. But none of them is clearly canonical, their spellings differ (NodeId versus NodeID), and one shared home for the keys is easier to keep complete.

In this file the work is a mechanical key swap. The control flow is unchanged: the early return when nodeId.IsNone, the MakeIfNone wrapping, and the AddRange calls all stay as they are. One thing to check is that NodeFeatures.IpAddressList resolves to the same key the old FeatureID.IpAddress produced in the link providers. If it doesn't, lookups that used to hit will start returning none. The other call sites, and any now-unused using directives, need the same treatment across the project. A test should confirm that a node populated under each key is found through its NodeFeatures equivalent, with InterfaceIndexMap and NodeID as the minimum.